In the HTML printable report, the number of sub-columns reserved for a detail column does not match what actually gets rendered. A Total column's slot is tied to how many detail keys there are, not to whether the Total column is present. This misaligns or mis-sizes the header and data cells. The sub-column count should follow the real layout.

Right now the sub-column count is built from column.ExDataInfosSortedKeys.Count. One more is added whenever that count is above 1, and one more when this.Columns.Count > 1. The comment calls that first extra slot a Data column for multiple keys, but it is really the Total column. Whether a Total column exists is already tracked by _HaveTotalColumn. So with several keys and no total, a phantom column gets reserved. With a single key and a total, the total gets no slot. The count should depend on _HaveTotalColumn and not on the key count. The rule for several values stays as it is, and _NbSubColumns still keeps the maximum across columns.

I also need to fix the comment so it names the Total column. The 3+1+1 = 5 example still holds when a total is present. I should check that _HaveTotalColumn is set before this constructor logic runs. A test should cover a single key with a total, and several keys without one, and check that _NbSubColumns equals the cells actually emitted.